The bonus handles that BuffBerserk stores have inconsistent, misleading names. The attack-speed handle is called plain `bonusIndex`, and the defence handle is called `malusDef`, as if it held the malus amount rather than the index that `addBonus` returns. The attack handles already follow a `bonusIndexX` pattern. I want the two fields renamed so every stored handle says which stat it belongs to. That should make apply and remove easier to read and lower the risk of passing the wrong handle to `deleteBonus`. Behaviour must not change.

BuffBerserk registers several stat bonuses in `applyBuff` and keeps the returned indices, which it passes back to `deleteBonus` in `removeBuff`. The attack-speed index lives in `bonusIndex`. The shield one lives in `malusDef`, even though the value is a handle and the malus itself is the negated `percentDefMalus`. Next to `bonusIndexAtk` and `bonusIndexAtkMax`, these names make it easy to mix up which handle goes with which `StatType` when deleting. They also imply that `malusDef` is a magnitude.

I'll rename them to `bonusIndexAtkSpeed` and `bonusIndexDef` to match the existing `bonusIndexX` pattern. I'm keeping "Def" even though the stat type is `ShieldPercent`, because the percent field is `percentDefMalus` and the comment talks about a defence malus. I could store handles in a collection keyed by stat type instead, but that restructures the class for no functional gain. The fields are private, so only this file should reference them. Other files being edited alongside this one may be doing similar renames, and a quick search is still worth doing to confirm nothing reflects on these names.

The rename must keep each `deleteBonus` call paired with the same `StatType` it was added under. Attack speed pairs with `AtkSpeedPercent`, and the defence handle pairs with `ShieldPercent`. A test should apply and then remove the buff, and check that the attack-speed and shield percentages return to their prior values. The test should cover levels above 1 too, so the attack bonuses are still removed correctly.